The command manager's public API has misspelled method names: GetGammaDetectorThershold, GetThersholdOffset and SetThersholdOffset. The misspellings also appear in the interface and in the callers that read and write device parameters. The same kind of typo shows up elsewhere in the library, for example in DetecotrInfoEventArgs and ConverTotDerThresholdRange. These names are awkward to search for and look careless to anyone consuming the library. Please correct the spelling throughout, and tidy the small readability problems nearby. The device protocol, return values and behaviour must stay exactly the same.

Today the command manager exposes three methods spelled "Thershold": GetGammaDetectorThershold, GetThersholdOffset and SetThersholdOffset. The interface declares them the same way, and the worker that reads and writes device data calls them by those names. I want them to read GetGammaDetectorThreshold, GetThresholdOffset and SetThresholdOffset. Because this is a rename across the interface, the implementation and the worker's call sites, all three have to move together or the build breaks. I'm fixing the sibling typos in the same pass for the same reason: the DetecotrInfoEventArgs type behind the ReceivedDetectorInfo event, and the converter's ConverTotDerThresholdRange. I still need to check other projects or tests that reference the old names, since a renamed public member breaks them too.

While I'm in this class I'm cleaning a few spots that hurt readability. In one method that splits a value into wordLo and wordHi and writes them to addresses 16 and 18, the result goes into a temporary before being returned. Returning the expression directly keeps the && short-circuit, so the high word is still skipped when the low write fails. Several places construct DeviceCmd with a (string)null cast. The converter already calls new DeviceCmd(null, data) without a cast, which suggests the overloads don't make a bare null ambiguous. If the compiler disagrees, the cast has to stay.

The literal "M_Sp" in the multidata filter becomes a lookup in DeviceParameters.ParametersList by ParameterId.GammaSpectrum. That way the spectrum tag lives in one place. The catch is that the entry must hold exactly "M_Sp", since Contains is a substring test. If it differs, spectrum entries would fall into the try branch and break parsing. I'll confirm that entry before relying on it.

Nothing here should change wire behaviour. A test should cover three things. Reading and writing the threshold offset still produces the same device commands and values. The word-split write still stops after a failed low-word write. Gamma spectrum entries in a multidata response are still skipped while the other entries are parsed as before.